Signing in works by fetching the user's record by username and comparing the password on the phone, so the stored password hash is sent down to every device that asks. Login should instead send the username and password to the backend, which checks them and returns the user without the password, or fails. Related rough edges should go too. Renaming a user whose profile picture does not exist fails. The old picture can be deleted before its copy has finished. Picture upload failures are silently swallowed. Bitmaps are kept in memory after use.

Right now the login method builds a GET to the user endpoint with the username in the path. It deserializes the returned `Users`, hashes the typed password with `SHA256StringHash`, and compares that hash against `userinfo.Password`. So the stored password value has to leave the backend for the check to work. I want the backend to own the comparison. The client POSTs a `Users` object with the username and the SHA-256 of the password, as JSON, to a login endpoint. It calls `EnsureSuccessStatusCode` before reading the body, so a rejected login surfaces as an exception inside the existing try. The returned record carries no password, so the only sensible local check is that `UserID` is not `Guid.Empty`. That guards against an empty or default body. The backend endpoint itself has to exist and store the value salted and stretched. I want a comment on `SHA256StringHash` saying it is now only the transport form. The backend side still needs a look.

In the picture-rename method the code calls `StartCopyAsync` and then `DeleteAsync` on the old blob immediately. A server-side copy can still be pending at that point, so deleting the source risks losing the picture. When the user never uploaded a picture, the copy throws. I'll return early if `ExistsAsync` says the old blob is missing. After starting the copy I'll poll `FetchAttributesAsync` with a short delay while `CopyState.Status` is `Pending`. I'll delete the old blob only on `Success`. On failure or abort the old picture stays, which is the safer outcome.

The upload method catches every exception and does nothing. Callers probably believe the upload succeeded, so rethrowing with a bare `throw` keeps the stack and lets them react. Both scaled bitmaps are compressed into streams and then left alive. Calling `Recycle` right after `Compress` frees the native memory sooner, since nothing uses them afterward. There is also a catch around line 299 that swallows the exception and falls through. Returning `y` there makes the failure path explicit. I should confirm that `y` is the intended default for that method.

For tests: a correct login returns a user with a non-empty `UserID`. A wrong password makes the request fail, and login does not return a user. Renaming a user with no picture returns quietly. Renaming with a picture leaves exactly the new blob once the copy succeeds. A forced upload error now reaches the caller.